The static fields on class d named jm, jn, jo and jp say nothing about what they hold, so the admin-code replacement for Signal ASU14-DT and Signal ASU15 units is hard to follow. They should get names that state their purpose, and behaviour must stay exactly the same.

In this file, the admin-code branch checks jo and jp. If jo is true and jp is non-null, and the unit type is "Signal ASU14-DT" or "Signal ASU15", it turns jp into characters and passes them to File_AdminConvert. That replaces the given admin code. The transmit code sets jo to true and jp to newAdminCode only when adminCodeChange is set and newAdminCode is non-null, and it clears both fields otherwise. So jo really means "admin code changed" and jp means "the new admin code." The existing comment has to spell out both names because the names carry no meaning.

I am renaming the fields to AdminCodeChanged and NewAdminCode, and jm and jn to LastFaceData and FaceDataSets. I am not replacing them with parameters, because they are shared statics written in several places. That would be a larger change. The declarations, every assignment site and the face-data users must all be renamed together, or the code will not compile. The Russian doc comment on jo, which says it is the status of receiving the WSK DUO data list, does not match this use. I am leaving it alone and it still needs a look. Existing tests should pass unchanged, since nothing behaves differently.